The wide-to-ANSI conversion helpers pick their code page through a function named `azo()`, whose name says nothing about what it returns. Readers of `W2AConstruct`, `WideToAnsiLength` and `WideToAnsi` cannot tell which code page is used without digging into it. The conversion call sites should say plainly that the thread's code page is used.

`W2AConstruct`, `WideToAnsiLength` and `WideToAnsi` each pass `azo()` as the code page. Two of them pass it straight to `WideCharToMultiByte`, and `W2AConstruct` passes it to `W2AInit`. The value probably comes from the current thread's code page, but the name hides that, so anyone checking which encoding these helpers produce has to go and read `azo` first. I want to rename the function to `GetThreadCodePage` and update every caller. I would rather do that than add a comment at each site, because a comment can drift from the code while the name travels with every call.

This is a pure rename, so behaviour should stay the same. Each call still passes whatever the function returns. I still need to look at the function's definition and at any callers in other files, so the build doesn't break over an old reference. No new test is needed beyond existing conversions still producing the same byte lengths.